The Status tick box on the account (vendor/customer) form does not survive a save and reload. When a record is saved, the box's state goes into the Status column as the words True or False rather than as a number. When a saved record is opened again, the box is never set from the stored value. So an account marked active looks unmarked the next time it is opened, and re-saving it can quietly change its status. Status should be stored as a numeric flag and shown correctly whenever a record is loaded.

There are two places in this form that write an Account_Creation row. The first builds the insert from lbl_serial. The second runs after another command and reuses Serial taken from lbl_serial, which is probably the edit path. Both put the checkbox into the Status value as `'" & chk_status.Checked & "'`. In VB, joining a Boolean to a string gives the text "True" or "False", so the column receives a word rather than a number. The loading routine fills the group, name, nature, closing balance and the CNature combo from the reader, but it never touches chk_status. Whatever the box showed before the record was opened stays on screen.

The fix has two matching halves. On save I wrap the value as Val(chk_status.Checked). That yields -1 for a ticked box and 0 for an unticked one, and it goes in as digits rather than a word. I keep the surrounding quotes so the column type and the rest of the statement stay as they are. Both insert statements need the same edit. If only one is fixed, new records and edited records will store Status differently. On load I set chk_status.Checked to Val(Reader("Status") & "") <> 0. Appending "" guards against a null Status, the same way the neighbouring fields are read. Treating anything non-zero as ticked accepts -1 and any other non-zero value someone might write.

I could instead write the literal 1 or 0 with an If, or compare the stored text against "True" on load. Val on the Boolean follows the VB convention the rest of this code already relies on: it uses Val for every numeric field it writes and reads, such as the opening balance, credit limit and closing balance. So the stored value stays consistent with how other numbers are handled here. It also gives a single number the reader can test with Val as well, rather than a string comparison that depends on case and spelling.

There is an edge case with rows saved earlier under the old behaviour. Val("True") is 0, so those rows will probably load with the box unticked. That needs a look against existing data before relying on it. The second insert also passes SuperGroup and the uppercased nature without QuoteHandler, unlike the first. That is a separate inconsistency I am not touching here.

The tests around these master forms are changing alongside this. The vendor test ticks chk_status before saving the first account. It then asserts that the Status column reads -1 next to the name, account number, under and opening balance. It answers one more confirmation with "Yes" before the form closes. The tests now close forms by sending Escape twice instead of calling Close, which means the form's own closing path runs during the test. That path is probably where a save or confirmation triggered by leaving the form happens. The load half of the fix matters there, because otherwise a re-saved record would flip the stored status back.

A test should pin down three things. A ticked box saves as -1 and an unticked one saves as 0. Opening an existing record sets the box from the stored value. Saving, reopening and saving again leaves Status unchanged. Checking the raw column value, not just the checkbox, makes sure the numeric form is what actually reaches the database.